SetCellIndex packs cell coordinates into a hash code using bit masks written as decimal literals (1044480, 4095). Readers must convert them mentally to check field widths. The masks should read as bit patterns, with no change in packing behaviour.

Right now SetCellIndex shifts x left by 20 into the top bits. It shifts y left by 12 and masks it with 1044480, then ORs in z masked with 4095. The comment claims Y occupies bits 12 to 19 and Z the low 12 bits. It even has to spell out that 1044480 is 0xFF000, because nobody can see that from the decimal. Writing the masks as 0xFF000 and 0xFFF makes the field boundaries obvious at a glance, and the comment no longer has to carry both forms. I choose hex over shift expressions like (1 << 12) - 1 here because these are contiguous masks, and hex shows their width directly.

The values are identical, so packing is unchanged. The comment's example of (1, 2, 3) packing to 0x00102003 should still hold, and a test asserting exactly that would pin the behaviour. A similar cleanup in FloatUnion.ApproxSqrt replaces magic decimals with shift expressions.